The viewer's avatar module no longer matches the shared networking definitions. The service identifier and the avatar packet-type enum that it subscribes to and sends with have been renamed and consolidated: the service is now AvatarSystem, and the packet enum is Enum_AvatarPacket. Until the avatar code uses these names, the viewer does not compile. Once it does, avatar appearance requests and updates should route and be handled exactly as before.

Right now the avatar manager subscribes to universe packets under Enum_Service.Avatar. In the DRS handler it sends a full-appearance request built with Enum_PackAvatar.Request_FullAppearance. Its packet switch casts PacketType to Enum_PackAvatar and branches on Return_FullAppearance, Basic_BasicAppearare_Updated and Edit_AppearanceUpdated. The shared enums are being reworked across the viewer: Inventory, Universe, Friends and SocialGroups all move to new service or packet names at the same time. So the avatar module needs to move too, or the build breaks.

The new enum no longer has separate Request_ and Return_ members for full appearance. It has one FullAppearance value. I use it both for the outgoing request and for the incoming case that calls Universe_ReturnFullAppearance. The other two cases map to UploadBasicAppearance and UploadEditAppearance. They still call Universe_BasicAppearanceUpdated and Universe_FullAppearanceUpdated. I rename only and keep the handlers and dispatch order unchanged. The alternative would be a local alias enum, but that would drift from the server's numbering.

One thing still needs a look. The request and the response now share one type byte. That is fine only if the server replies with FullAppearance on the AvatarSystem service. I should confirm the numeric values in the shared enum line up with what the server sends, since a mismatch would quietly send packets to the wrong case. A useful check is that, after DRS, a FullAppearance reply reaches Universe_ReturnFullAppearance, and that each upload packet type reaches its matching update handler.